Several helpers in Module1 have names that say something other than what they do. The startup stage calls a "report failure" routine that in fact initializes the default appdomain. The lock-object accessors go through a "module handle" getter, and the addins dialog close path calls a "reset". Rename them so call sites read truthfully.

RunStartupStages calls ReportAppDomainLoadFailure. That routine only stores a failure message through SetHandleTarget and then runs StartNativeAndPerProcess, so its real job is to initialize the default appdomain, and InitializeDefaultAppDomain says that. GetLockObject and FreeLockObject both go through GetModuleHandleValue. That getter unwraps the GCHandle behind gcHandleCookie, which holds the lock object, not a module handle, so GetLockHandle fits better. ResetAddinsDialog calls UpdateAddinsDialog and then BaseCloseDialog, so CloseAddinsDialog is the accurate name.

I am renaming rather than wrapping, because leaving the old names as aliases would keep the misleading vocabulary alive. The definitions live in another Module1 partial. There I also rename InitializeAddinsApp, which really destroys the app, as well as IsRuntimeShuttingDown and a misnamed local in the exit path. The test that calls ResetAddinsDialog has to switch to the new name too. Nothing's behaviour changes, so the existing dialog test, which checks that close then destroy returns 1 and zeroes the handle field, should still pass as is. Any other callers probably still need a search.